The mission event logging in the practice-result handling uses a local named `array`, which says nothing about what the values are. The local should carry a name that makes clear these are the parameters of the "MISSION" event. This keeps the code readable, and the logging behaviour must not change.

When `isEnd` is "0" or "1", each branch builds a string array of "1", `isEnd` and `practiceId.ToString()`. It passes that array to `GalleTec.API.EventLog("MISSION", ...)`. In both branches the local is called `array`. The type already says it is an array, so the name tells a reader nothing about what it holds. I want a name that matches the event, such as `missionParams`. The same cleanup is under way elsewhere: a loop variable `b` over batting scores is becoming `battingScore`.

This is a rename only. The array contents, the order of the elements, the event name and the `isEnd` checks all stay as they are. So does the later rank and ability comparison guarded by `state.beforePlayer` and `content.player`. I could hoist the duplicated construction out of the two branches, but that changes structure, so I keep this to the rename. Each branch declares its own local in its own scope, so giving both the same new name causes no clash. The new name must be used for both the declaration and the `EventLog` call in each branch. No behavioural test is needed. The code only has to compile, and the logged parameters must still be identical for both `isEnd` values.